The security overlay dialog ("叠加品种") no longer compiles against the current modal dialog base class and its action and content helpers. Its constructor call, the "清空" action config and the standard-content setup still use parameter names those APIs do not accept. The dialog should build again with unchanged behaviour: the same fixed size, no resizing, dispose on close, and a clear button that only works when overlays exist.

SecurityOverlayDialog passes minWidth, minHeight, allowResize and isAvoidHostRect to its base constructor. The "清空" GalvaRiaModalDialogActionConfig uses onClickAsync and isEnabled, and ConfigureStandardDialogContent receives customContent: this. Those names probably no longer match the shared dialog API. Other callers such as the preview samples and IndicatorWorkspaceService are being updated to new argument names at the same time, so I'll follow the current signatures rather than add compatibility overloads back to the base types. Overloads would keep two vocabularies alive.

The base constructor now takes content, width, height, canResize and closeMode, so I'll pass DialogWidth and DialogHeight as width and height. I'll pass content: null! because the real content is supplied later through ConfigureStandardDialogContent. isAvoidHostRect has no counterpart, so it goes. I still need to check that dropping it doesn't change where the dialog is placed. The constructor already sets MinWidth, and the comment says min and max are pinned, so the fixed size still comes from the body. The action becomes executeAsync and canExecute, and the content call uses contentBehavior: this. A test should open the dialog and confirm three things: it has a fixed size, "清空" is disabled when _overlaidItems is empty, and clicking it clears the list.